Working with files through the 1fichier client is broken in several places. Listing a folder returns its sub-folders but not the files inside it. Renaming a file and deleting files send their request bodies under the wrong field names, so 1fichier does not act on them as intended.

Callers also have to pass a cancellation token on every call, even where they never cancel. This clutters the folder-tree unfolding and the new share tests.

Folder listings should include files, rename and delete should work, and cancellation should be optional. The types the client returns and the refusal it raises should sit next to the client itself.

Today `ListerAsync` posts to folder/ls.cgi with `folder_id` and `oneshot = 1`. Nothing in that body asks 1fichier to include the folder's files, so the `ContenuDossier` it builds has sub-folders and nothing to fill its file list with. The fix is to ask for them with `files = 1`. The parsing of `sub_folders` stays as it is. Whatever reads the files part of the reply probably needs a check against a real answer.

The two file commands look like copy slips. `RenommerFichierAsync` wraps its `{ url, filename }` entries under `files`, and `EffacerFichiersAsync` wraps its `{ url }` entries under `urls`. Those are the two names the endpoints expect, just swapped. I will put rename under `urls` and rm under `files`. `DeplacerFichiersAsync` already sends a flat `urls` array to file/mv.cgi and stays as it is. Batching by `TailleDeLot` (100) is untouched for both move and delete.

For cancellation, every public async method takes a `CancellationToken annulation` with no default. That includes `AppelerAsync`, the folder commands, sharing, `LienDirectAsync`, `InfoAsync` and `TousLesFichiersAsync`. The tree node's `Deplie` handler calls `cache.ObtenirAsync(Id, false)`, and the share tests call `PartagerAsync` with two arguments. Neither has a token worth passing. I could add overloads, but that doubles the surface for no gain. Giving each parameter `= default` keeps one signature and lets long operations still pass a real token. `CacheDossiers.ObtenirAsync` gets the same treatment in its own file.

The records the client hands out belong beside `DossierFichier` and `Partage`. These are `ContenuDossier`, `FichierFichier` and `InfoCompte`, plus `ErreurFichier`, which carries the HTTP code, or 0 for a "KO" answer. Keeping them together makes the API file self-describing. `ErreurFichier` stays a plain `Exception` subclass with a `Code`, because callers such as the #443 share test catch it and read `Message`.

`FichierFichier` also needs a numeric `Id`, because the UI deals in `long` ids while 1fichier identifies files only by their link. I derive it from `Url.GetHashCode() & int.MaxValue` plus 1. That keeps every linked file at 1 or above, and a missing or empty `Url` gives 0. String hashes in .NET are not stable from one process to the next, so the id is only good within a run. I mark it `JsonIgnore` so it never lands in a saved cache and gets trusted later. Two links could still collide. For picking rows in a list that is an acceptable risk, but nothing should use this id to address 1fichier. The URL stays the real key for every file command.

Tests should use `FauxServeur` and read `Demandes[0].Corps`. They should check three things. The ls body carries `files` set to 1 and no `oneshot`. The rename body has a `urls` array whose entry holds `url` and `filename`. The rm body has a `files` array of `{ url }`. A delete of 101 to 200 links should produce two requests. A check on `Id` should cover an empty URL giving 0 and a real URL giving a positive value that repeats for the same string. The existing share tests already exercise the token-less calls.